On the PS3 build (platform 500), player one is not set up on the first gamepad the way it is on the other console builds. The PS3 should behave like them: player one on pad one and the remaining players computer-controlled, so a single player can start a round with a controller.

In IngameInputManager, the per-platform switch gives consoles their input setup through a shared case for platforms 300, 320 and 340. Inside it, a switch on playerType decides the input type. Platform 500 is not in that case, so it falls through to some other branch. That is probably why the PS3 build does not put player one on a pad. The simplest fix is to add 500 to the existing console case rather than write a separate branch. The PS3 wants exactly the same mapping, and a copied branch would drift. I still need to check whether other platform switches in the project also leave out 500.

For a test, I start a fresh game with the platform set to 500. I navigate the menus by pressing Joystick1Button0 a few times, waiting between presses, then start a round. The test should check that player 0 uses INPUT_TYPE_GAMEPAD_01 and that players 1 through 3 use INPUT_TYPE_ARTIFICIAL_INTELLIGENCE. That covers both sides of the console mapping, not just player one.